The two parameters passed to the AUSTR/APNCODE lookup query are built with a needless cast to object before the null fallback. This clutters the code and may draw redundant-cast warnings. I want simpler parameter setup with exactly the same query behaviour.

Right now the "@austr" and "@apncode" values are built by casting Toolkit.Trim(...) to object and then falling back to string.Empty when the result is null. AddWithValue takes an object anyway. Toolkit.Trim probably returns a string, so the cast adds nothing and only makes the coalesce produce an object instead of a string. If I drop the cast, a null trim result still becomes string.Empty, and the comment about a null barcode failing the LEN(APNCODE)>1 filter still holds. I'm choosing to drop the cast rather than rewrite the fallback, because the value the provider receives does not change.

The one thing to confirm is that Toolkit.Trim really returns string. If it does, the expression type-checks without the cast and the parameters keep their order for the positional "?" placeholders. A test should check two cases: a null AUSTR and a null Barcode each still bind as an empty string, and a normal trimmed value still matches rows as before.